Users who have not acknowledged the updated end user licence agreement are never shown the EULA dialog after they sign in. When the build requires agreement confirmation, every fresh sign-in (not a reconnection) should check with the identity hub and, if the agreement is unacknowledged, show the dialog over the main screen.

The registration module already registers EulaViewModel per dependency, but nothing watches sign-ins and decides when to show it. I am writing a handler that subscribes to the CId connection's LoggedIn event and skips reconnections. If the user is already authenticated when it is built, it checks straight away. The handler has to exist exactly once for the life of the main container. A per-dependency registration would add a second LoggedIn subscription every time it was resolved, and the dialog could then appear twice. So I register it with RegisterSingleInstanceAsSelf next to the EULA view model. It needs no interface because only the main screen uses it.

Being registered is not enough for the handler to be created, so DroidMainPageViewModel takes it as a constructor argument. That builds it together with the main screen. The handler subscribes only when AgreementNeedConfirm is set. A test should cover a user whose agreement is pending: signing in navigates to the EULA dialog, "more details" opens the build's terms link, and acknowledging goes back and leaves the hub reporting the agreement as confirmed.